After saving an order and going back to the customer overview, the order-entry form stays open in the background with its old state. The next order for a different customer should start from a fresh, empty form at position 1, so that nothing from the previous order carries over.

When the reconciliation of all positions succeeds, fmPositionen resets boDatenGeladen to False, sets i to 1 and calls fmKunden.Show(). It never closes itself, so the same instance probably lives on and gets reused. Resetting a few fields by hand is fragile, because any control or state that is missed, such as the customer label, the position text box or the article number combo, can leak into the next order. Clearing more fields one by one would keep that risk. Closing the form right after showing fmKunden means the next order always gets a brand-new form, so a clean state follows from construction rather than from cleanup.

The test for saving an order needs to pin this down. After the save, frmPositionen should no longer be visible, and Forms.fmKunden should be the active form. Then NeuerAuftrag("10001") opens a new order, and the test checks that lblKunde shows "KORN", txtPosition is "1", and cbNummer is empty. The Else branch, where not all positions were reconciled, still only shows the warning and keeps the form open.